When a press starts but our input handler declines it, dragging or releasing can still act on the board as if it were a normal click. Also, long-click cancellation fires on every release, even after a successful long click. Both should behave correctly.

In the update loop, a left-button press only reaches HandleMouseDown when the first condition holds. Otherwise the frame falls through to the GetMouseButton branch, and HandleMouseMove runs for a press we never accepted. I am adding a branch for GetMouseButtonDown(0) that sets _noClickUntilNextMouseDown instead. It sits after the accepting branch, so it only catches downs we rejected, and it stops those presses falling into the move branch. The move and release handling probably has to honour this flag and clear it on the next accepted down. That needs a look.

In the release handler, _isClicking is reset to false before the check for selectAfterLongClickOnly && !_isClicking. That makes the negation always true, so LongClickCancelled(true) fires on every release whenever selectAfterLongClickOnly is set. I will reset the flag after the check so it sees the real state. PerformUnselect still runs first, as it does now. A test should pin down two things. A release after a completed long click must not raise cancellation. A press rejected by the first condition must not drive HandleMouseMove.